The finance qualification view still reads a finance entry's scanned attachments through `ScanFinance`. The shared `Finance` model now keeps these attachments under the common `ScanCertificateList` name. Because of that, the view is out of step with the model, and it probably no longer compiles or no longer sees the attached scans. Deleting an entry, exporting the audit report pictures, copying picked files into the files folder, and opening scans should all work against the model's current attachment list again, the same as before.

Four places in this view walk the attachment list on a `WELRITEC.QualificationModels.StructBaseModel.Finance`. The delete handler calls `File.Delete` on each `DownloadUrl`. The export code collects the paths into `picpath` under the "年度的审计报告-" catalog key. The save path copies each picked file to a GUID-named copy and repoints `DownloadUrl`. The open handler, guarded by `openOver`, checks `File.Exists` for each path before opening it. All four read `ScanFinance`. The model side is renaming that property to `ScanCertificateList`, probably so that finance entries share one attachment property name with the other qualification models. The view has to follow.

I could keep `ScanFinance` on the model as an alias. That would leave two names for the same list and invite drift, so I'm pointing every reference at `ScanCertificateList`. The element type stays `AttachmentFileWithSign`, and nothing else in the loops changes. Deletion still removes only the copied files, and the export keeps its Id-based catalog key.

I should search the rest of the project for other `ScanFinance` uses, such as other views, serializers, or data binding on the property name. Any of these would otherwise compile away silently or drop data. Saved data that was serialized under the old name also needs a look, in case stored entries lose their attachments when loaded. A test should add a finance entry with a scan, then confirm three things: the copy lands in files, the export includes the path, and deleting the entry removes the copied file.